After an existing record's objection text changes, saving it with Update() can truncate the stored bytes. This happens when the new zipped data is longer than the data the object was constructed with, and it silently corrupts the saved text. Updates should persist the full current byte array whatever its length.

Update() writes the description and einspruchsTextAsZippedByteArray back by Id and sets LastChange to getDate(). The @einspruchsText parameter is declared as VarBinary with length sizeOfData. sizeOfData is set once at construction and never changes afterwards, as the doc comment itself admits. If the zipped bytes grow, the parameter size caps the value and the database receives a truncated, unreadable zip. The simplest fix is to recompute sizeOfData from the array's current Length right before building the parameters. That keeps the field consistent with what actually gets stored, rather than just widening the parameter and leaving sizeOfData stale. Then I can drop the warning from the doc comment.

I should check whether other save paths or the einspruchsText setter also rely on sizeOfData, and whether a null array is possible at this point, because Length would throw. A test should update a record with a longer byte array, reload it, and verify the bytes round-trip completely. A shorter array should also work.